Two switch branches for UIElementTypeEnum.Note in this file declare a local noteUIELmenet, cast from this.uiElement to NoteUIElement, and never use it. The compiler warns about it, and readers are misled into thinking the cast matters. The dead code should go, with the Note behaviour unchanged.

In both methods, the Note case casts this.uiElement to NoteUIElement and stores the result in noteUIELmenet. It then sets note from this.uiElement.SelectableItem as Note and never reads the local again. The cast has one side effect: it throws InvalidCastException if the element is not a NoteUIElement. The line is probably just a leftover rather than a deliberate guard, and the comment "Convert UIElement to type for which this method was called" suggests copy-paste. I'm removing the declaration in both places rather than renaming or using it, because the `as Note` path already yields null when the selectable item is not a Note.

This goes with the same cleanup elsewhere: redundant IntPtr casts, a needless temp copy of val, and duplicate null assignments in the InPlaceTextBoxBase constructor. A test should confirm that, for a Note element, the note obtained from SelectableItem is unchanged in both methods.